The sector-spawning code is hard to follow because of how its local variables are named. The variable that holds the player's transformation after crossing a given side is called newSectorTransform, and the sector's own transformation is called newSectorTransform2. Anyone reading the placement math, the start-point lookup or the error message can easily mix the two up and pass them in the wrong order. I want the names to say what each value is: one is the player transform, the other is the sector transform. Behaviour must stay exactly the same.

In the method that builds the next sector, the first switch works out the player's new orientation. For Side.Up it keeps fromSector.playerTransform. For Side.Left and Side.Right it combines that transform with _90 or _270. Any other side logs an error. The result goes into newSectorTransform, even though it has nothing to do with the sector's rotation. The real sector rotation comes out of GetNextSector into newSectorTransform2. That value drives the Quaternion.AngleAxis rotation that places the prefab. It is also the first of the two transform arguments to GetSectorPoint and CreateSectorDesc. The player transform is the second one. The names work against the code: the "sector" name holds the player value, and the actual sector value carries an unexplained "2".

The trouble is only the naming, and it is a real risk. GetSectorPoint and CreateSectorDesc both take a sector transform and then a player transform, both of type Transformation. Swapping them would compile with no warning. The comment on the GetSectorPoint call mentions "sector\player transformations". That only helps if the variable names match that order.

I am renaming rather than restructuring. The first variable becomes newPlayerTransform and newSectorTransform2 becomes newSectorTransform. After that, every call reads sector first, then player, which matches how the arguments are meant to be used. I am not pulling the switch out into a helper or changing how GetNextSector returns its out parameter. That would widen the change for no behavioural gain. Other files are getting the same kind of cleanup, such as distSq becoming targetDist and aimAngle becoming headDist, so this stays a rename with no logic touched.

Because the new name newSectorTransform used to mean the player value, I have to update every use in one go. That means the switch cases, the GetNextSector out argument, the GetSectorPoint call and the start-point error log. It also covers the ToDegree rotation and the CreateSectorDesc arguments. If I miss a single site, it will either fail to compile or quietly pass the wrong value. The error message on the start-point failure still prints the player transform first and the sector transform second, the same values as before under the new names. The default branch's log text already says "player transfrom" and I leave it alone.

No behaviour changes, so a test should pin down the results. For a known fromSector and each of Up, Left and Right, it should check that the new sector lands at the same position and rotation as before. It should also check that the SectorDesc it creates keeps the same sector and player transforms. Any swap introduced by the rename would show up there.